When the XSL transform of a domain's search-engine export fails on malformed XML and stripping disabled characters removes nothing, the error is silently swallowed. The export then carries on without a fresh output file. The export should fail visibly in this case, not report success with stale or missing data.

Today the transform sits inside a catch for XmlException. On failure it calls removeDisabledCharsInFileAsync on tempFile. If that returns true, it logs and runs xsl.Transform again into tmpOutputFile. If it returns false, the catch block simply ends. Execution then falls through to setting TransformDuration and the later steps as though the transform had worked. The comment even says so: the domain continues without a fresh .tmp file. Downstream code probably then picks up an old or empty file.

The fix is an else branch that rethrows with a bare throw, so the original exception and its stack trace are kept. I'm not wrapping it in a new exception, because the XmlException's position details are the useful diagnostics. The retry path stays as it is, and an XmlException from the second Transform already propagates. I'll update the comment to match. A test should feed XML that is malformed for reasons other than disabled characters and assert that the XmlException escapes. It should also check that a file with only disabled characters still transforms successfully on the retry.